The leaderboard test checks only the first row of the global ranking. A list that shows the leader but gets later rows wrong, such as the second place showing the wrong player, would still pass. The test should also check the second row against the server's players, ranked by stars with ties broken by uid. It should keep checking the player's own place.

Today the test taps the first star tab. It sorts game.Server.Players.All by descending Stars, then by Uid, and keeps only the first player. It compares that player's shortened nick with the text of row 0 from the `row` format string, then checks rankTip against a count of the players ahead of game.Player. One correct row says little about how the rest of the list is filled. I keep the whole sorted order as an array and also assert that the second row shows ranked[1]'s name, shortened with Utils.ShortenNick to 6. That needs at least two players on the server. The setup probably provides them, since other tests use Players.Second.

The second row is a clone that shares the first one's name, so I find it by the "#2" suffix under starLists0/content/InnerList/startItemPrefab(Clone). I read its nick through PlayerInput.Find and GetComponent<Text>() rather than MainGame.Text. The union tests read their "#2" rows the same way, so this matches a pattern already in use. I also update the comment above the test to mention the global rows and their medals. The test should pin down the first two names in order and the player's rank.